When the Get service's configuration fails validation (a required key such as Host is missing, or Protocol is not "http" or "https"), the first read of the config throws as expected. Every later read, though, silently returns a half-filled configuration object with no error, because the failed one stays cached. The service can then carry on with null or default values and fail somewhere less obvious. A failed load should never be cached: every access should keep reporting the same validation error until the settings are fixed, and only a fully validated configuration should ever be handed out.

The config getter lazily builds the configuration when `appConfig` is null. Right now it assigns a fresh `AppConfig` to the `appConfig` field first and then fills it in field by field. It does this through `CheckNull`, `CheckInt`, `CheckValues` and `CheckBool`, plus an inline protocol check that throws `FormatException`. The existing comment even says that the first missing key stops loading and leaves `appConfig` half-populated but assigned. Because the field is no longer null after that first attempt, the next access skips the whole block and returns the partial object. So a configuration error gets reported exactly once and then turns into odd downstream behaviour.

My fix is to build the object in a local variable. I run every check against that local, and I publish it to `appConfig` only as the last statement, after all checks have passed. If any check throws, the field stays null and the next access tries the whole load again. That reproduces the same exception, or succeeds if the settings have been corrected. I prefer this to catching the exception and resetting the field to null, which adds a try/catch only to undo an early assignment. I also prefer it to tracking a success flag on the object, because then every reader would need to check that flag. With a local, the cached value is by construction either null or fully validated. I also need to rewrite the comment so it states the new guarantee.

Nothing about the validation itself changes. The order of checks stays the same, so the first error reported is the same one as before. The protocol comparison stays case-sensitive. `ProxyAddress` is still read raw. The 8080 and 10000 defaults still apply only when their keys are absent or empty. One side effect is that a broken configuration is re-read from `ConfigurationManager.AppSettings` on every access. I think that is acceptable, since the call is about to throw anyway. If this getter can be reached from several threads, two threads might each build a config before one assigns it. Both results would be complete and equivalent, so I don't think that is harmful, but I'd still like to confirm how the getter is used concurrently.

A test should pin down the repeat behaviour. With a required key missing, the first access throws, and a second access must throw the same way rather than return an object. With all keys valid, the returned object has every property populated and repeated accesses return the same instance. Driving `AppSettings` from a test is probably awkward, so that part may need a look at how the existing tests supply configuration.